In the choose-columns dialog, pressing Cancel does not undo anything. Checking or unchecking a column in the list changes that column's visibility on the caller's shared column objects straight away. Cancel only closes the dialog, so those changes stay. Cancel should discard the changes and leave every column's visibility as it was when the list was handed to the dialog, as users expect from a Cancel button.

The list setter wraps the caller's list in a BindingList and checks each item to match its column's Visible flag. Edits made through the list box, and through ItemCheck, reach the caller's Column objects directly, and the existing comments in the setter and in BtnCancelarClick say so. BtnCancelarClick only calls Close(), so every toggle survives a cancel. I could bind to copies instead, but the setter deliberately shares the objects so the presenter sees the new values on accept. That design should stay as it is. I'll snapshot the Visible flags into a bool array when the list is set, and write them back in the cancel handler before closing.

A few edge cases. Setting the list again re-takes the snapshot, which is right. If Cancel is pressed before any list was set, the array is null, so I guard against that. The array is indexed in the same order as _cLs, and I assume the list's length doesn't change while the dialog is open. A test should toggle some items, press Cancel, and check that every column's Visible matches its starting value. A second test should confirm that the accept path still keeps the edits.